The carousel's search for the child nearest the center works out each distance with a long, hand-rolled absolute-value ternary that repeats the subtraction. It is hard to read and easy to get wrong. Make the nearest-child logic plainly readable without changing which child gets picked.

Right now the loop that finds the closest child to centerPos computes the distance as a ternary. If -centerPos plus the child's localPosition.x is non-negative it keeps that value, otherwise it negates it. This is an absolute value written out by hand, and it appears twice: once to seed distance from child 0 and once inside the loop for children from index 1 up. Each copy repeats the subtraction three times, so a typo in one branch would be easy to miss. Mathf.Abs of localPosition.x minus centerPos gives the same result and states the intent directly.

The result matches the old ternary in every case, including when the difference is exactly zero. The strict less-than comparison stays as it is, so ties still go to the lower index. Nothing else in the method needs to change. A test should check that the same child is chosen when centerPos lies to the left of, to the right of, and exactly on a child.